The form in EnergyControl.FormDiv, along with several device forms and components, stores a call's result in a throwaway local only to pass it straight to the next call. The same pattern shows up elsewhere as an unused local, redundant casts and a needless ternary. This clutter makes the handlers harder to read. The cleanup should leave behaviour exactly as it is today.

In this form, each toolstrip click handler and the tab create, delete and update paths call an async method such as AddImage, DeleteImage, MoveUp, MoveDown, DeleteTab, UpdateConfig or Global.solrito.CreateFeTabPagesAsync. Each stores the returned Task in a local named t and then passes t to AddTask. The local is never used again, so I will pass the call result directly to AddTask. The Task is still created at the same point and handed to the same method, so whatever AddTask does with it, ordering and exception handling do not change.

I am applying the same inlining in the other files. That covers the results of GetEvent passed to SendWeekPrgEvent2 and SendOnetimeEvent1, and the Component values passed to the Send calls. Where Component goes through an "as" cast, the cast stays, so a null still reaches the send method as before. I will also remove the unused hgh local. I will drop the explicit (decimal) casts on the NumericUpDown assignments, which probably rely on an implicit conversion; any out-of-range value still throws inside the existing try/catch. I will also collapse "setpoint == 1 ? true : false" to the comparison itself. These are purely cosmetic, so I am not adding new tests. The check is that the project still builds and that the existing handlers behave as they do now.